Printing some documents flags the wrong record as printed. When a purchase order (进货订单) or 进货退货单 is printed, the matching row in the purchase receipt table gets its printed flag set instead of the order's own row. Printing a 保修还出单 flags the warranty note (保修单) instead of the 保修还出单 itself. Users then see the wrong documents marked as printed. Every printable document should mark only its own record. The remaining document types, the delivery note, the purchase payment report and the screen print buttons should also be checked so this kind of mistake is caught.

Each report definition sets an EndExec callback, and that callback runs an update setting prn=1 on the document's header row after printing. In two places the purchase-order definitions run "update rkdt set prn=1 where Bh=...". rkdt is the receipt header, not JhDdT, so printing order DD001 flags a receipt with the same number, if one exists, and never flags the order. The 保修还出单 definition has the same fault: its callback updates BxdT, the warranty header, even though that document is stored in BbdT. These are copy-paste slips. The fix is to point each update at its own header table. Wider restructuring isn't needed.

The current tests only check the purchase order's fields and one row quantity, so the wrong flag goes unnoticed. I'll add a check that JhDdT.prn is set for DD001 after printing. The parameterised test that prints a document, looks for its number in the fields and reads back the flag already exists, so it's the cheapest way to reach the other document types. I'll add cases for 进货退货单, 销售退货单, 报价单, 保修单, 明细保修单, 保修还出单, 调拨单2, 调价单, 还回单, 借入单, 商品返修单, 维修服务单 and 转账单. Each case names the query that reads its own header's prn. A slip like the BxdT one then fails the test at once.

The fixture needs data for these. I'll insert header and detail rows for BJ001, BX001, BB001, TJ001, JR001, JB001 and FX001, a header row for FW001, plus a bank row and a Vire transfer ZZ001. BB001's detail points at BX001 and JB001 points at JC001, so linked documents resolve. I'm not sure every report query joins these lookups the way I expect, so I'll check each one against its definition as I go. 转账单 has no prn flag to set, so the test takes a null query and skips that assertion. I'll leave a comment so nobody reads it as a missing check.

The delivery note (RepAll.SHD) and the purchase payment report (JHFKD_Data) get their own test. Those two aren't simple "print by number" cases. The delivery note needs a customer linked to CK001, and the test checks the customer name, phone and row quantity. The payment report needs a payment row, and the test pins the outstanding amount over a date range. 900 is what I expect from the fixture data plus the new 600 payment. If it comes out different, I'll recheck the fixture before suspecting the report.

The screens' print buttons take a separate path. They pick the focused grid row and call print themselves, so a separate test opens JRJCHCKD and GARBERIODRSRD. For JRJCHCKD it selects the first row, presses the print button and checks the number plus JfdT.prn. For the receipt screen, the query filters by date, employee and department, so the test first updates Srd to match the logged-in user. Then it queries, asserts exactly one row and prints. It checks Bh and the Tx5 field, then Srd.prn.

One edge case is that 调拨单 and 调拨单2 share DB001 and both read DbdT.prn. The first print may already set the flag, so the second case is weaker, but the cases run as separate theory rows on fresh data, which probably keeps them independent. I'll confirm how the fixture resets between cases.